The workspace startup agent cannot reliably check whether a workspace folder contains module files matching the accepted format, so it cannot get through discovery. That check has to work, so that a folder with an app.json, .al sources and an .alpackages package is discovered, indexed and completed.

Right now the startup agent gets the source's IFileProvider and builds a pattern from WorkspaceFilePatterns.GetModulePattern. The pattern uses acceptedModuleFormats, or ModuleFormats.PrettyText when none is given. The agent then calls fileProvider.GetFiles on the empty path with PathRecursionDepth.Bottom and checks whether the list has any entries. That call probably does not resolve against the provider, because the file-search helpers seem to live as extensions in Vallavan.FileSystem under the name FindFiles. I will call IFileProviderExtensions.FindFiles in its static, fully qualified form. That way this file does not depend on which namespaces it imports or on a clash between extension methods. The arguments stay the same: root path, full recursion and the same pattern. The check that the list is non-empty also stays, so the provider is still disposed on the same branch.

While I am here, I will also check that the related workspace-file helpers, such as GetFileStamp, are called by readable names elsewhere. A test should build a temporary folder holding an app.json, a valid table, a broken codeunit and a package in .alpackages. It should then check that the agent logs the stages from discovery through indexing to completion and ends with the index.